Fixed-charge line items are being written with the rate per period declared as an integer, so fractional rates can be truncated or mis-typed when stored. Separately, building the negative-consumption line-item rate always creates a fresh insert builder, so any cached builder is never reused. Rates should keep their decimal precision, and existing builders should be reused.

In the fixed-charge parameter chain, FIXEDCHGRATEPERPERIOD is passed ratePerPeriod with typeof(int). A rate per period is a monetary amount and is probably a decimal. Declaring it as int likely makes the parameter drop or reject the fractional part. The neighbouring day and period counts are genuinely integers, so only the rate's declared type should move to decimal. The counts and the key types (int for ADDRESSSERVICEKEY, long for CALCULATIONDETAILKEY) stay as they are. A test should insert a fixed charge with a fractional rate and confirm the stored value is exact.

In the negative-consumption rate path, the code sets builder to CreateInsertBuilderFor<ILineItemRate>() and then checks whether builder is null before calling CreateInsertBuilderFor again. That null check only makes sense if the first call is a lookup. Calling GetCreateBuilderFor first and falling back to CreateInsertBuilderFor matches the evident intent. I still need to check that GetCreateBuilderFor returns null when nothing is cached and returns a builder that is safe to reuse with the new localParams.